The laser state constants (NO_LASERS, TOP_LASER_ON, BOTTOM_LASER_ON, BOTH_LASERS_ON) each carry a trailing "VLS-118486" comment. It is repeated noise and tells a reader nothing about the values. We want the declarations left clean, with the values unchanged, so the block reads like the surrounding constants.

Right now each of the four laser constants, from NO_LASERS = 0 through BOTH_LASERS_ON = 768, ends with the same "VLS-118486" tag. It explains nothing about the values: 256 and 512 for top and bottom, and 768 as their combination. The neighbouring constants such as FAN_POSTRUNTIME and TIMEOUT_WRITEDATA have no such annotation. The tag is clutter, and I'm dropping it. I could swap it for a real comment on the bit meaning, but I'm keeping this a pure cleanup, and the names already say what each value means.

Names, types and values all stay as they are, so behaviour and any callers that combine these as flags are unaffected. There is nothing meaningful to test beyond the build still compiling. In the same pass I'm also removing a redundant string cast in a panel's home-Z prompt. That only makes sense if transtext's indexer already returns a string, and I should confirm that before dropping the cast.